Several public names in the game scripts are misspelled. The view that raises the "all cards have been dealt" notification spells it "Delt", and the method that marks a player's empty card stack as game over says "Empy". Because these names are part of the API that the controller and model subscribe to or call, the typos spread to every caller. That makes them hard to search for and easy to get wrong. The wanted outcome is correctly spelled names everywhere, with behaviour unchanged.

CardsView declares a CardsHaveBeenDeltHandler delegate and a CardsHaveBeenDelt event. It raises the event through the public OnCardsHaveBeenDeltHandler once cardsDealtCounter reaches cardViews.Count - 1, and then resets the counter to 0. It also exposes SetEmpyCardStackGameOver, which hides a player's counter balloon and its label. None of this logic needs touching. The problem is only the spelling, and renaming is the right fix. Keeping the old names as aliases next to the new ones would leave two spellings of the same API in circulation, which is exactly the confusion I want to remove. I can rename the delegate type, the event, and the raising method together because they form a single chain.

Since these are public members, every reference has to move with them or the build breaks. CardsModel subscribes to CardsView.Instance.CardsHaveBeenDelt and re-raises it through its own identically named event and delegate, so that model gets the same rename. GameController attaches and detaches CardsHaveBeenDelt_Handler as it enters and leaves the DealingCards phase, and it calls SetEmpyCardStackGameOver when a player's stack runs out. Both of those need updating as well. I'll fix other nearby typos in the same pass: DARKNED, humanOnwned, pSuite, and OnCardFinsihedDiscardMoving. The compiler catches every call-site reference. It won't catch names that might be referenced as strings, such as SendMessage targets or Inspector-wired callbacks, so those still need a look. A test should confirm that dealing still leads into DetermineFirstPlayer and that an emptied stack still hides its counter.